Exports from the commission controller misbehave in three ways. When a date range filter is given, the dates sent to the backend come out in the server's default culture format instead of the dd/MM/yyyy format the user entered, so the backend can misread or reject them. The commission summary export calls the backend without the extra request headers the other calls carry. Spreadsheet exports are saved with an .xls extension even though the workbook content does not match it, so Excel warns or fails on opening. The dates should keep their format, the summary call should include the headers, and downloaded files should open cleanly.

Today the controller parses request.dateFrom and request.dateTo with DateTime.ParseExact using "dd/MM/yyyy". It then turns each value back into a query string value with a bare ToString(). That output follows the current culture and includes a time part. On a server with en-US culture, 05/03/2024 goes out as "3/5/2024 12:00:00 AM", and a backend expecting day-first dates will probably read day and month the wrong way round or fail to parse. Passing the same format string to ToString makes the value round-trip exactly as entered when the current culture's date separator is "/", since ToString replaces "/" in the format with that separator. I keep the ParseExact call, because it still checks that the input is a valid date before anything is sent.

In the commission summary export, the call to RESTAPIWrapper.Call for "Commission/GetCommissionSummary" passes the URL, authorization, params, body and verb but no header parameters. The class has a _headerParams field, which I take to be what other calls pass as their last argument. Without it, the backend probably lacks context such as tenant or language headers. I still need to confirm that the Call overload accepts it in that position and that the field is set by the time this action runs.

Both export paths set the session "FileName" to a GUID plus ".xls" and then write the workbook to that path. The complaint is that the file does not open cleanly. That points to the workbook being in the newer format, probably an XSSFWorkbook, so I change the extension to ".xlsx" and leave the workbook type alone. I should check how the workbook is created in both methods. If either one builds the old binary format, renaming the file would make things worse. I should also check whatever later reads the session FileName and serves the file, in case it sets a content type or download name tied to ".xls".

Tests should check three things. An input of "05/03/2024" must produce the query parameter "dateFrom=05/03/2024" under a non-UK culture. Empty dates must still leave their parameters out. The stored session file name must end in ".xlsx" and the file must open as a valid Excel workbook.